A few render calls in the session audit dialog cast values to object before passing them as content: the total entry count and each row's pos and eod_nr cells. These casts add noise and may trip redundant-cast warnings. The values should be passed directly, with unchanged rendered output.

The dialog's render code passes result.TotalCount to AddContent with an explicit cast to object, and row.pos and row.eod_nr with casts to object?. I expect these casts are redundant. If a value is a number or other non-string type, the compiler probably picks the object-accepting overload of AddContent anyway, so the cast only restates what overload resolution does. If it turns out to be a string, the string overload would be chosen instead. That should render the same text, but I want to confirm the real types of pos and eod_nr before relying on it.

I'm dropping the casts rather than adding typed helpers or formatting the values, because the goal is a cleanup with the same output. Sequence numbers stay as they are, and so does the " entr" plus "y"/"ies" pluralisation. A rendering test should check that the count text, such as "1 entry" and "250 entries", and the pos and eod_nr cells come out identical, including when a row value is null.